The binary persistence reader and writer depend on helper routines whose names do not say what they do. Names like MapFlags, Invoke_Add, InstanceFromType, GetShortenedPackagePath and DoubleToDate hide the real work: loading an assembly, normalizing a type or package name, creating an instance, or converting a date to and from OLE Automation form. The reader and writer also use different names for what should be the same flag step. I want these helpers named by their behaviour, and used consistently on both sides, without changing the binary format or what loads back.

Right now BinaryPersistReader resolves types in two steps. When the stored assembly package is not the default one, it calls ObjFlagMapper.GetAssemblyFromPackage, and it returns null if that fails. It then trims the namespace with GetShortenedPackagePath before calling assembly.GetType. For lists it passes the stored flags through MapFlags, empties the target through Invoke_Clear when no IListPersist is present, creates per-item defaults with InstanceFromType, and appends through Invoke_Add. Dates are read as a double and turned back into a DateTime by AssemblyNameFormatter.DoubleToDate. On the writer side, PersistWriter does the matching steps under other names: ToItemFlags for the item flags, ToDateValue for the date, and a_getAssemblyName for the assembly string.

The problem is not behaviour but legibility and symmetry. Each read step should have a write counterpart, and that is hard to check when the two sides use unrelated names. The flag step is the clearest case. The reader's MapFlags and the writer's ToItemFlags probably do the same job, which is to turn the container's flags into the flags applied to each item. Before I give both one shared name, NormalizeFlags, I need to confirm they really are the same transformation. If they differ, merging them would silently change which items get SafeType treatment on one side. The date pair is easier. Calling the two functions ToOleAutomationDate and FromOleAutomationDate states the encoding outright, so anyone reading either file knows the double is an OLE Automation date.

I am choosing renames over pulling this logic into the reader itself. The helpers are shared by the reader and the writer, and moving the logic would duplicate it. The Invoke_ prefix suggests the add and clear calls probably go through reflection and may do nothing when the target has no suitable method. TryAddItem and TryClearList describe that best-effort contract better than a name that implies a plain direct call. CreateInstance keeps the CreateDelegate hook, so callers can still supply their own object. The reader's own TypeCodeToType becomes TypeFromCode so that it reads the same way as the other helpers.

The edge cases have to survive unchanged. If loading the assembly fails, the reader still returns null rather than throwing. The default-package path that swaps isoDefaultPackage for defaultPackage does not touch the renamed helper at all. A null result from CreateInstance in the object path must still raise the same "Can't create serialized class" exception text. Per-item defaults are still created only when SafeType is set and the type is known. In the writer, m_formatProvider becomes m_culture. I need to check that it holds the same CultureInfo, or numeric item names and enum values could be formatted differently.

This also ripples beyond the two persistence classes. ObjFlagMapper and AssemblyNameFormatter need their members renamed, and every other caller in the project has to move to the new names. The public IPersistBase, IPersistable, IListPersist and CreateSerializedObjectEventArgs types are defined alongside this work. Their member names and signatures need to line up with what the reader and writer expose through explicit interface implementations.

A test should write an object graph with the writer and read it back with the reader. It should compare enums, strings, numbers, a DateTime that includes a time part, a list with SafeType items and one with indexed items, and a type from a non-default assembly. The round trip has to give equal values. Data written before the renames should also still load, to pin down that the binary format has not moved.